The lookup of a student's official course, done when a secondary qualification is created during class validation, names the course table and collection in a way the compiler can read wrongly or as ambiguous. It should always mean the course entity of the basic-education data layer, so the validation service builds and keeps working.

The statement reads the first Curso row whose Codigo_Interno equals codCurso and whose CursoOficial is not 0. It writes Curso.Schema, Curso.Columns and CursoCollection with no qualifier and assigns the result to a local named curso. VB ignores case, so inside that initializer Curso probably resolves to the local being declared, whose type is still being inferred, and not to the type. It can also clash with a same-named type from another imported namespace, for example InovarDal.DALIDENT, which another part of this partial class imports. I am not going to rename the local. Writing the full InovarDal.DALENSINOBASICO path on the schema, both columns and the collection type makes the meaning explicit and leaves the query logic alone.

Behaviour stays the same: official courses only, first match, and a Nothing result when none matches. A test should check that an unofficial course with the same code is skipped, and what happens when no official course exists.